Saving a sprite as a .jalsarex project loses its layer effects. After a save and reopen, layers have no effects and no record of whether effects were visible. Projects should round-trip effects and their settings, including colours, so that work isn't silently lost.

Today the plugin's Initialize registers a bare PxmFormat, and the format writes only size, opacity, blend mode, colour lock and frame PNGs for each layer. Effects are live objects on each layer. They are keyed by a string, so to bring them back on load the format needs something that turns a key back into an instance. That is the effects service. I'll take IEffectsService in the plugin's constructor and pass it into PxmFormat, the same way IProjectService already arrives. A static lookup table in the format would just duplicate the registry. Each effect is stored as its key plus its own settings serialized to JSON, with a converter that writes SKColor as text. On load, PopulateObject fills in a freshly created instance. An unknown key should fail loudly rather than drop the effect. Older files with no effects list must still load, and EffectsVisible should default to true.

View models with a non-singleton lifetime are resolved through the container's GetInstance. That path probably needs to become a plain Create that builds the type and wires in its constructor dependencies. A test should add a shadow effect with a non-default DeltaX and colour, save, reopen, and assert that exactly one ShadowEffect comes back with those values.